The part of the test scene builder that sets up the rooms also builds things that belong to other parts: the tired dialog's potion and close buttons, the reward dialog's buttons and its reward-object count, the living room canvas, and the pet's full animation table. When another part builds the same things, the scene can end up with duplicate objects, and name-based lookups in tests become ambiguous. Each piece of the scene should be built once, by the part that owns it, so the rooms part covers only the rooms. The photo test should still find the share screen's arrow reliably.

Right now the rooms setup does more than rooms. After wiring the living room tutorial, it fills `ljubimac.niz_animacija` with 78 `Animacija` entries. Each clip is 3 seconds long, and `blokirajKlik` is off for 0, 34, 48 and 18 through 28. It also creates `PotionDugme` and `xDugmeToTired` under `g.dijalozi[2]` and `Platno` under `g.sobe3D[0]`. It creates `OKDugme` and `xDugmeRewardDijalog` under `g.dijalozi[6]` and sets `Duzine["KontrolaProtokaKrozEkrane.rewardObjekti"] = 2`. The tired dialog's buttons belong to the mini games, and the reward dialog belongs to the economy. The animation table and the canvas are not room wiring either. If their own parts also build them, `Deca` adds a second child with the same name and the animation array gets assigned twice. Which one wins then depends on call order.

I will remove these from the rooms part and not try to guard against duplicates with checks inside `Deca`. A guard would hide which part really owns an object. Clear ownership keeps each partial readable. I will update the two comments so a reader knows where the tired and reward dialog buttons live. Before removing anything, I still need to confirm that the mini games and economy parts build those buttons and the `rewardObjekti` length. I also need to confirm that something else fills `niz_animacija` with the same 78 entries, click-blocking rules and durations, and creates `Platno`. Anything that nothing else builds would just disappear from the scene. The pet colliders, the living room toy buttons, the bedroom arrows, the bathroom loaders and the quit, rate, volume and update dialog buttons all stay in this part.

There is one edge case. `StrelicaLevoDugme` is created here under `g.sobe2D[1]`, and the share screen has an arrow with the same name. The photo test currently looks it up by bare name, so whichever object the lookup hits first decides the assertion. That can change as the scene's build order changes. The test should look it up under `7ShareEkran` so it checks the share screen's own arrow.

Tests should confirm that the tired and reward dialogs still show their buttons and close properly. They should check that reward handling still sees two reward objects. They should also check that the pet's idle animations still let taps through while the other animations block them. The photo deletion test should pass with the scoped arrow lookup.